The certification documents partial view under the PE area's shared views has no entry in the theory test that checks Razor views compile to the expected page base type. If it breaks or inherits the wrong base type, nothing fails. It should be checked like its sibling ProcesoCertificacion views.

The theory test takes InlineData pairs: a virtual view path and the expected base type name. Each PE ProcesoCertificacion view (Filtro, CrearCertificacion and ProcesoCertificacion itself) is listed with "WebViewPage`1". The shared partial _CertificacionDocumentos.cshtml in ~/PE/Views/Shared is not listed, so its compilation and base type go unchecked. It is probably rendered from those certification views. A regression there would only show up at runtime.

I'll add one InlineData row with that path and "WebViewPage`1". It goes with the other certification entries, before the 025 FM block. The partial is typed with a model, so WebViewPage`1 is the right expectation, not a non-generic page type. The row needs no other code change. It pins down that the partial resolves at that virtual path and compiles to the generic WebViewPage. I still need to check the exact file name and casing against the project so the path resolves.